The console snapshot tells the page nothing about PSK Reporter links, so the map cannot show who heard the operator's station. Separately, the toast after filling the local log from the callbook reads as a fixed label followed by a number. In languages other than English it should read as a proper sentence with the count.

The snapshot builder sends log status, the update and map snapshots and the language code, but nothing from the PSK Reporter state. The map page therefore has no way to draw heard-by links, even though the feed already collects them in `_psk.State.Links`. I'll add a small `psk` object carrying those links next to `map`. The incremental pass compares snapshots to answer "same", so changes in the links will probably still cause a refresh. A feed test should start a console with a call and grid, upload a report from a receiver, and poll the snapshot until the links name that receiver.

The callbook enrichment returns `I18n.TOr("log.enriched", "...: ") + filled`. That pastes a fixed prefix in front of the count, and word order cannot vary by language. Switching to `I18n.T("log.enriched", filled)` lets each translation place the count itself. The "log.enriched" strings will probably need to be rewritten as format templates. A test can check that the returned text is digits, then a space, then non-digit words.